When no VAT period is set in SeteoF, the purchase/sale and POS ticket forms fall back to a default period meant to be 1 June 2016 to 1 June 2017. On a machine with a month-first culture such as en-US, that default is read the wrong way round, and the period starts on 6 January instead. A document dated 15 March 2016 then wrongly gets a compensated value. The default period should mean the same dates on every machine, whatever its date culture.

Both forms set dtFechaIniIva and dtFechaFinIva with Convert.ToDateTime on the strings "01/06/2016" and "01/06/2017". That call parses with the current thread culture. Under a day-first culture the result is 1 June as intended. Under en-US it becomes 6 January 2016 and 6 January 2017. So with no VAT period in SeteoF, a 15 March 2016 document falls inside the wrong window, and cmdTotal probably fills Compensado when it should leave it at zero.

I could pass an explicit culture or ParseExact with "dd/MM/yyyy", but the values are fixed constants. Building them with new DateTime(2016, 6, 1) and new DateTime(2017, 6, 1) involves no parsing at all, so the culture cannot matter. The doc comment on the first form says the order follows machine settings, which becomes untrue, so it needs rewriting to say the period is the same whatever the culture. The second form declares the same two fields and needs the identical fix. Other places that parse date literals with Convert.ToDateTime still need a look.

The tests should reproduce the failing case in both the invoice form and the POS ticket form. Each test inserts a FacturaNumero row with ZonaAfectada true, so the compensation path is taken. It then switches the thread culture to en-US before opening the form, sets Fecha to 15 March 2016 and bCompensado to true, adds a line for ACOMPRA1 and runs cmdTotal. It asserts that Compensado is 0. The finally block has to restore the original culture and delete the inserted row, so other tests are unaffected.